Loading an image's data fails or gives wrong values for the MisarioPos X and Y coordinates on machines whose regional settings use a comma as the decimal separator. Fractional values such as "3.75" are stored with a period. They should be read the same way on every system, whatever its locale.

Right now the MisarioPos element's X and Y attributes go through decimal.Parse with no culture argument, so the current thread culture decides how they are read. The stored values use a period as the decimal separator, as the "3.75" example in the comment shows. In a locale like German the period is a group separator, so "3.75" either throws or turns into the wrong number. If it throws, the surrounding catch handles it and the position is lost. The data format is fixed, not tied to the user's locale, so passing CultureInfo.InvariantCulture to both parse calls is the right fix. Changing the thread culture globally would have side effects elsewhere.

The comment says MisarioPos is the only value parsed with decimal.Parse. Other numeric attributes in this file probably use integer parsing, which has a similar culture dependence but rarely matters in practice. They still deserve a look. The file needs a using for System.Globalization if it lacks one. A test should load a position of "3.75" under a comma-decimal culture such as de-DE and check that it comes back as exactly 3.75. It should also check that integer-valued coordinates still parse.